The word breaker's constructor and its range checks get their strings from opaque table lookups keyed by integer arithmetic instead of plain literals. Nobody can tell by reading which characters are stripped from the configured breaking and non-breaking character lists, or what an out-of-range error will say. That makes the class hard to review, debug and maintain. The same pattern appears in other parts of the search engine too. I want these strings written out directly, with boundary finding behaving as before and each out-of-range error naming the position it rejected.

Right now the word breaker's constructor builds NonBreakingChars and BreakingChars by taking config.WordNonBreakingCharacters and config.WordBreakingCharacters, calling Replace with a string from StringTable.StringLookup.oCI5palCjwQ, and turning the result into a char array. FindNextBoundary, FindPreviousBoundary and IsBoundaryAt each check that the position is between 0 and Text.Length, inclusive. When it isn't, they throw ArgumentOutOfRangeException with a text pieced together from further lookups around the position. IsBoundaryAt also appends Text.Length. None of these strings can be read at the call site, and the lookup keys are integer expressions whose purpose is unclear.

The fix is to write each string as a literal where it is used. The constructor strips spaces, so the configuration can list characters with spaces between them. FindNextBoundary reports "Position (a) is outside the text." FindPreviousBoundary reports "Previous position (a) is outside the text." IsBoundaryAt reports the position along with the text length. I could keep a shared lookup table and just give its entries better names. But that still sends readers somewhere else for one-off strings, and apart from the space, each of these strings has only one user. Literals inline are the plainest choice. The surrounding logic stays exactly as it is, including the `a < 0 || a > Text.Length` bounds, the `a == 0` early return of -1 in FindPreviousBoundary, and the true result at 0 and Text.Length in IsBoundaryAt.

Replace(" ", "") removes only the space character. Tabs or other whitespace in the configured lists would still end up in the arrays, which is worth keeping in mind. Other files call the same lookup and need the same treatment: the document-title reader that joins the title and text with a separator, and the entry-name check in the document reader. There may be more, and those still need a look.

Tests should cover the following:
- Spaces in the configured breaking and non-breaking strings do not show up in the resulting arrays.
- Each method throws ArgumentOutOfRangeException for -1 and for Text.Length + 1, and accepts 0 and Text.Length.
- The exception text contains the rejected position, and for IsBoundaryAt the text length as well.
- FindPreviousBoundary(0) returns -1.
- IsBoundaryAt returns true at both ends of the text.